When an emergency job is filed, the emergency mail goes out right away without review. After approval, a corrected mail is supposed to follow only if something the technician saw in the first mail has changed since then. Today the job-type-specific details, such as the heating type, appear in that mail but are ignored when deciding whether it changed. If the dispatcher corrects one of those details, no correction mail is sent, and the technician keeps acting on wrong information.

The mail fingerprint in AuftragsMail.Fingerabdruck hashes a fixed list of fields: Gewerk, Dringlichkeit, Rueckrufwunsch, the trimmed Zusammenfassung, and whatever else comes before them. The additional details from the job type, which WeitereAngaben delivers and which evidently show up in the mail text as "Bezeichnung: Wert", are not in that list. On approval, the stored NotfallmailFingerabdruck is compared with the new one. A changed field value therefore leaves the hash the same, and no "[NOTFALL – korrigiert]" mail goes out.

My fix is to append the additional details to the hashed parts, in the same "Bezeichnung: Wert" form the mail uses, with the value trimmed like the summary. I reuse WeitereAngaben instead of walking Felder directly, so the fingerprint covers exactly what the mail shows, no more and no less. Empty fields that the mail probably leaves out then don't affect the hash either. I still need to check whether WeitereAngaben already filters out empty values, because of the null-forgiving on Wert. One side effect: fingerprints stored before this change stop matching for jobs that have fields, so such a job could get an unnecessary correction mail on approval. That is acceptable.

To test this, Vorgaenge.Neu needs an optional felder parameter that fills Felder and defaults to an empty list. The existing theory gets a second flag. First I assert that "Heizungsart: Gas" appears in the first mail. Then, in the feldGeaendert case, I change the value to "Öl" before approval and expect a second, corrected mail that contains "Heizungsart: Öl". Without any change, still only one mail should go out.